The job-result lookup query by correlation ID sets some find field types with bare numeric casts such as (FindFieldType)23 and (FindFieldType)0. That makes it hard to tell what each constraint and field means. The query setup should state the intended field kinds by their enum names so readers and maintainers can see them.

This query builds a FindConstraint on the IceNet.BatchProcessing.JobResult attribute CorrelationId and a FindField named JobResultId. Their FieldType values are set from magic numbers: 23 for the constraint and 0 for the field. The constraint names an attribute definition through AttrDefDeclTypeName and AttrDefName, and the field asks for the result's ID. So 23 probably maps to FindFieldType.Attribute and 0 to FindFieldType.Id. Before switching, I still need to confirm those numeric values against the enum definition. Otherwise the query's behaviour would change without anyone noticing.

I am limiting this to the two FieldType assignments. ItemType (FindItemType)0 and ConstraintType (FindConstraintType)1 are still casts here. I can replace them the same way once I have checked their enum members, so the style stays consistent. Other query classes probably share the same pattern and may need the same cleanup. The enum names only add meaning, so this should produce no runtime difference. A test that builds this query and asserts the constraint and field FieldType values would catch any wrong mapping.